The enemy AI code does not agree on what the line-of-sight check returns. Different callers expect a collision result, a point or a side, so the code does not compile cleanly. Every caller should treat the result as one nullable hit distance, and the firing logic should also use the current frame data type.

In this enemy's attack logic I build a THRay from the muzzle along mEyeDir, limited to distToThrust. I call THAIComponent.HasLineOfSight and store the result as a THCollisionResults?. Other callers store the same call's result as a Vector2? or an int?. The agreed contract is now a nullable float: the distance to the hit, or null when the target is not seen. Each caller here only tests the result against null before playing "Attack" or entering aggro, so changing the local type to float? keeps the behaviour the same. I don't need adapter code or conversions.

The spawner block calls sprite.GetCurrentFrame() and reads FIRE flags and attachment points from it. That call now returns THFrameData rather than THFrame, so the local needs the new type. I should probably check that the members it reads still exist on THFrameData. A test should confirm that the enemy still attacks when the ray reaches the target rect within mFiringRange, and does not attack when tiles block the ray.